Field triggers in the sample workbook do not fire the way the page fires them. Transferred values or a user edit of a field should run that cell's own rules: the Title's query rule that fills the item rows, auto numbers, codes, and barcode decoding that fills several fields and clears the ones a shorter scan leaves out. Link and fingerprint fields should also show their own cell kinds when a case opens. Without this, saved cases and edits differ from what users see in the browser.

Today the tests and the example drive every edit through ExecCal with a fixed auto mask of 1 | 4 | 8 | 16, whatever the cell asks for. Triggers that hang off a particular cell's auto bits therefore never run in these paths. The page reads the edited cell's auto value and runs what it names, so the helpers should do the same: parse cells[r][c].auto (after UpdateArrV in the tests, before it in the example) and pass auto | 1 | 16 to ExecCal. I prefer this to widening the fixed mask, because a fixed mask would fire triggers on cells that do not own them.

Once the Title has a working query rule, every fixture that transfers a Title sees its item rows replaced. NewCaseFromTransferredValues becomes NewCaseFromTransferredValuesRunsTheTitlesRule. It sends Title Ann with a single fig row and still expects apple|3|pear|5, which pins down that the rule, not the transferred detail, decides the items. The chart, row and rule fixtures drop their Title. The rule-none test instead sets Title through UpdateArrV after opening. The init-data test clears the rtf rules for id 11 first, otherwise the rule would overwrite the related Items. The example dump lists cells whose bt is 20 or above, so link and fingerprint kinds are visible there too.

The tests should pin down several things. An auto number given by a changed day stays distinct across two cases, 1 and then 2. A changed Amount produces the code "Hello;20". A scan of "Cy;42" fills two fields, and "Dan" clears the second. A Title change empties a row the rule no longer returns. Opening a saved case shows bt "20" and "21" on the link and fingerprint cells.